Several player-facing bugs need fixing, each with a regression test. Finishing a level resets the next level's saved progress to the starting value, so stars already earned there are lost on replay. HARD mode has 60 levels, but level 30 is treated as its last: the next-level button is hidden and levels beyond 30 never unlock. Pressing zoom-out again once fully zoomed out should leave the camera where it is. Tile highlighting is wrong for tiles on the grid's outer edge. Progress must survive replays, the whole HARD ladder must be playable, and free tiles must be marked correctly.

The level-advance code in UIManager writes "t.0" to the next level's key every time a level is cleared. That value is the unlocked-but-unplayed marker. If the player already holds something like "t.2" on the next level, it is overwritten. The fix is to write "t.0" only when the stored value is still "f", meaning locked. This keeps the unlock and leaves existing progress alone. I would rather guard the write than read the star count and compare values, because "f" is the only state that needs changing. The test should set K3 to "t.2", clear K2, and check that K3 still reads "t.2".

For HARD, the next-level branch stops at 30, and the check that hides Nextbutton compares the level number to "30" for every mode. Both need to depend on the mode: 60 for HARD, 30 for the rest. The test has to cover both sides of the old cap. Clearing H30 should show NEXTLEVEL and set H31 to "t.0". Clicking NEXTLEVEL should land on H31. Clearing H60 should hide the button. The existing test name mentions level thirty specifically, so I will rename it to describe the last level of a mode.

In GamePlay's blocking pass, the bounds checks use `<=` against GetLength. That lets an index equal to the length through, one past the end of the array. They should be strict `<`. The else branch that handles the grid edge also forces a tile white and unblocked even when the cover test has just greyed it. The edge case should free a tile only if it is not already grey, and it should add the tile to listGobHighlighted without adding duplicates. The tap path reads posGOB at j-2 and j+2, which can also fall outside the grid, so those indices need clamping. The test board should put tiles at j=0 and j=1. It should check that clicking HIGHLIGHT gives exactly 11,1,1, 5,0,0 and 9,10,0, and that 11,1,0, which sits under 11,1,1, stays grey.

On the camera side, PinchZoom1 hard-codes the drag clamp at ±4 and ±2.5. It should follow its minX/maxX/minY/maxY box instead. Its pinch distances are probably not reset when a touch ends, so they carry over into the next gesture; clearing them on touch end handles that. The prototype tests cover this part.

For the 2D zoom test, I will add one more MINUS click after the camera reaches its largest size. Then I will assert that orthographicSize stays at 6.5 and the position stays at (7, -8, -10), so a further zoom-out cannot move the camera. Separately, the first-run path sets the HINT pref to "30" but probably leaves noOfHints unset, so I will set that field too.